The font-to-characters preview and TGA export misbehave in several ways. When the preview is laid out narrower than 16 pixels with the grid turned on, painting never finishes. Even at normal sizes, the grid lines can drift from the character cells. GDI resources leak: the screen DC stays held when font creation fails, and the memory bitmap is never freed. A failed TGA save leaves the output file locked. Loading the special-character bitmaps closes their source stream while the image is still in use. The preview and export should paint, save and clean up reliably at any size.

The grid is the most visible problem. The loop that draws it runs up to lbs.Width, but each step is this.Size.Width / 16, which is the control's current size and not the size the characters were drawn at. The existing comment admits the two only agree while the size came from Quality. Once layout shrinks the control below 16 pixels wide, the integer division gives 0. The loop then never advances and paint hangs. A clamp to at least 1 would stop the hang, but the lines would still be misplaced. The right step is the cell size the characters were laid out with. That matches lbs by construction, so the lines sit on cell borders whatever the control's Size is.

Next are the GDI handles. When CreateFont returns a zero handle, the method returns false while hScreenDc is still acquired, so I release it through graphics before returning. At cleanup, hBitmap is deleted before hMemoryDc. A bitmap still selected into a DC cannot be deleted, so that DeleteObject call probably fails and leaks the bitmap. Deleting the DC first and the bitmap after fixes that, and I'll note the reason in a comment so nobody reorders them again.

Two stream fixes go with this. In the special-chars loop, fs is closed right after Image.FromStream and before fGetBitmapBytes reads the pixels. A bitmap made from a stream needs that stream open for as long as it is used, so the Close moves after the bytes are taken. In the TGA save, the FileStream is local to the try block, and if anything throws after it opens, the catch can't reach it, so the file stays locked. I'll declare it before the try as null and close it in the catch when it was opened. The success path, which goes through the BinaryWriter, still needs a check that it closes the file too. The TGA reader and the font utilities are being corrected alongside, for the header ID offset, stream closing, and handle deletion, so the readback paths should agree with what is written.

Tests should cover three things. A preview with the grid on and a width under 16 should paint within a timeout instead of hanging. SaveToTga should still report the expected char size. A file written by the export should load back through the TGA reader with the right pixels.